In the IpdDataGridControl grid, there is no single way to tell what lies under a given point. It could be a data row, a thumbnail tile, or one of the column header strips: the top header, the strip above a first row that is not at level 0, or the strip under each expanded father. Code that reacts to the pointer, such as drops, menus or clicks on level headers, cannot tell a header strip from a row, or which level and element type that header belongs to. It also has no easy way to know which filter header has the keyboard focus. Both are needed so pointer and keyboard actions land on the right thing.

The grid paints its data bitmap in a set order. The top header of height m_FirstColumnHeaderHeight comes first. In flat mode the rows follow at m_RowHeight each. If the first row is not at level 0, a header strip of m_ColumnHeaderHeight sits above it, and another sits under every row whose status has RowType.Expended. In thumbnail mode the data area holds square tiles of m_RowHeight, NbElemByRow to a line, starting at HScrollOffsetInPixel. GetCursorRowIndex already exists, but I need a position-based test that can also report header strips. It should not depend on the cursor.

I will write one private method that takes a point and returns a row index, a level header index and a Types.GridElementType. Any index that is not hit stays Int32.MaxValue, and the element type defaults to Element. A point above the top header's bottom edge gives level header 0. In flat mode I walk m_RowData and add up heights exactly as painting does, stopping once the running top passes y. The strip above a non-zero-level first row reports that row's Level and Type. The strip under an expanded father reports Level + 1 and its SonType, because that header describes the children. Walking the rows, rather than dividing y by a fixed height, gets this right, because the header strips make the rows uneven.

In thumbnail mode a simple division is enough. A point left of HScrollOffsetInPixel, or in a column at or past NbElemByRow, hits nothing. I do not adjust for vertical scroll. Probably m_RowData and the bitmap both start at the first visible row, but I should confirm this against the painting code. The computed tile index is not compared with m_RowData.Count, so I need to look at how callers will use it. A null m_RowData or a zero m_RowHeight returns nothing, and any exception is logged through m_LogType, like elsewhere in the control.

Separately, I will expose FocusedFilter, which returns the focused entry of m_FilterHeaders or null. Callers can then tell whether a filter has the keyboard. Tests should check several things: a point in each kind of header strip gives the right level and type, points at the exact strip and row boundaries fall on the correct side, a point below the last row gives nothing, and thumbnail points outside the tile columns give nothing.